Our exception handlers tag caught errors with many different severity levels: Medium, NoDiag, Fail, CriticalError, STOP, Hard and more. Which level is used depends on who wrote the handler, not on how bad the failure is. Every caught exception should be reported at one common error severity, so error reporting stays consistent and predictable across the solution.

In this file, three handlers catch any Exception and pass it to anObject.ErrorState.Set with AppError.Medium. Elsewhere, similar handlers pass NoDiag, Fail, ApplicationError, SeverityRecoverableError, Alert, Err, DiagnosticError, STOP, SOLUTION, Hard and others. None of them looks at the exception to choose a level, so the variety reflects habit rather than meaning. I want every such handler to use the single AppError.Error value. I could try to assign a proper level to each handler, but nothing in these blocks separates one failure from another, and guessing would only recreate the inconsistency.

How ErrorState.Set treats each severity still needs a look. Switching from Medium, and especially from softer levels like NoDiag, probably changes how errors are shown or logged. Handlers that return null after setting the error should keep that behaviour. A test should force an exception in each handler and check that ErrorState records the exception at AppError.Error.